The static class holding the DICOMDIR directory record type codes is named DirectoryRecodeType, and the abstract property on the directory record base class and its overrides in the patient, study, series and image records carry the same misspelling. "Recode" is a typo for "Record". It matches neither the DICOM term nor the Tag.DIRECTORY_RECORD_TYPE constant it is written under. Anyone searching for or using the type has to know the wrong spelling. Please correct the name to "Record" everywhere it appears. The codes, dictionary keys and generated elements should stay exactly as they are.

The DIR class keeps its record arrays in an _items dictionary. The keys are the ToString text of the static CodeString fields PATIENT, STUDY, SERIES and IMAGE on DirectoryRecodeType. The constructor seeds each key with an empty array of the matching record type. The Patients, Studies, Series and Images accessors all read and write through those keys. Null assignments reset the entry to an empty array and return early. Otherwise the value is stored, and for studies, series and images the related lookups are rebuilt. None of this logic is wrong. The only problem is the spelling of the type name that every key expression goes through.

The misspelling is not limited to this file. The base record class declares an abstract DirectoryRecodeType property of type CodeString. It uses that property when it creates the element for Tag.DIRECTORY_RECORD_TYPE. DIRPatient, DIRStudy, DIRSeries and DIRImage each override it by returning the matching field from the static class. So the static class, the abstract property and the four overrides all get renamed together. Renaming only the class would leave the property name inconsistent. Renaming only the property would not compile against the overrides.

One point needs care. The overrides currently write CALVATIA.DICOM3.DirectoryRecodeType.STUDY and so on, fully qualified, inside a property that has the same name as the class. After the rename the property and the class are both called DirectoryRecordType. Inside the record classes an unqualified DirectoryRecordType.STUDY would bind to the property and fail. I keep the full namespace qualification there, and in DIR as well for consistency. I don't look for a shorter form, because the qualified name is what makes the shared name resolve unambiguously.

I could add an obsolete forwarding alias under the old name to protect outside callers. But the base property is protected abstract, and the code type itself is a small set of constants. Keeping both spellings would make the typo live on, so I prefer a clean rename. The codes' names and their CodeString text ("PATIENT", "STUDY" and the rest) do not change, because only the class identifier is renamed. The comment on the class notes that DIR uses the ToString text as dictionary keys, so each value must stay distinct. That holds because the values are untouched. Any other references to the old name, in other parts of the project, tests or documentation, still need a search so nothing is missed. A whole-project search for "Recode" should end with no matches.

For edge cases, the null-to-empty-array behaviour in each setter and the order of the lookup rebuilds in DIR should come through unchanged. Only the key expressions change, and they produce the same strings, so the dictionary contents are identical before and after. In the base class the DIRECTORY_RECORD_TYPE element is still built from the same CodeString value. The serialized output should therefore be byte-for-byte the same.

For tests, compilation is the main check. A test can also construct a DIR and assert that Patients, Studies, Series and Images each start as empty arrays. It should assert that assigning null yields an empty array again, and that assigned arrays round-trip. A second test builds one record of each kind and checks that the directory record type element carries "PATIENT", "STUDY", "SERIES" and "IMAGE" respectively. That pins down that the rename changed no behaviour.